The console's bulk-import test files for a school are only checked for existing. Today's test confirms that four distinct download links come back and that the passing staff sheet has a non-empty first data row. Nobody checks that the "passing" files actually import cleanly, or that the "failing" files fail on the rows they are meant to. I want that behaviour pinned against the school's real student and staff importers. I also want the school-group console test dropped from this class, because the group owner's dashboard test already covers group setup.

Right now `Bulk_import_test_files_are_made_for_a_school` creates a "Basic 7" class, then asks the console to generate the files. It collects the four download URLs (studentsPassing, studentsFailing, staffPassing, staffFailing) and asserts they are distinct. It then opens only the staff-passing workbook with ClosedXML and checks that the "Staff" sheet has more than one used row and a non-blank cell at row 2, column 1. That shows the files exist and one of them has content. It says nothing about whether they do their job. A passing file that the importer rejected, or a failing file whose bad rows slipped through, would both go unnoticed.

The better check is to use the files the way a school admin would. For each one, I download it and post it as multipart form data to the school's `students/bulk-import` or `staff/bulk-import` route through `app.Admin`. Then I read `successCount`, `failureCount` and the row numbers in `rowErrors`. A small local helper can return those three as a tuple, with the row numbers joined into a string. That way each expectation is one `Assert.Equal` on a tuple, and a mismatch shows all three parts together. Inspecting the workbook cells, the approach the code suggests today, would still only describe the file. It would not test the contract between the generator and the importers, so I am dropping the ClosedXML reading altogether.

The expectations need to be exact. The students-passing file should give 90 imported and 0 failed, with no row errors. The students-failing file should report failures on rows 2, 3, 4, 6, 7, 8, 9 and 10, with nothing imported. Row 5 (Gender "Unknown") and row 11 (a guardian) break none of the importer's rules, so they must not appear among the errors. I will note that in a comment, because the gap in the sequence otherwise looks like a mistake. The assertion still expects zero imported for that file, probably because the importer writes nothing when any row fails. Staff-passing should give 9 and 0. Staff-failing should report rows 2 through 8 with nothing imported, and its last row is sound. Pinning row numbers, not just counts, is what catches a generator whose bad rows drift or an importer rule that quietly loosens.

The "Basic 7" class created at the start stays. The student rows probably refer to it, so without it the passing student file would fail for a reason unrelated to the generator. The test name should also say more: the files are made for a school and pass or fail its importers.

Separately, `School_groups_are_set_up_linked_and_given_owners` in this class overlaps with the group-owner dashboard test in PublicPagesTests. That test already creates a group, links schools and adds an owner. The one thing only this console test covers is the rename through PUT. So the PublicPagesTests test should gain that PUT and reuse a single `route` string, and then this one can go. Unlinking a school and deactivating an owner belong there as well, given that test's name. The class summary needs updating to say groups now live in PublicPagesTests, and that this class covers the bulk-import test files.

What the test should pin down comes to this. The generated files round-trip through the real importers with the stated success and failure counts. The failing files report exactly the intended sheet rows. The rows that are meant to be valid never show up as errors.